When a new client is saved, the stored country is often wrong. The form records where the chosen country sits in the dropdown list, not the country's own ID. So clients end up linked to a different country than the one picked. The saved country must match the selection. The state dropdown should also be filled the same way the country dropdown is.

The object built for the new client sets fkPais from cmb_pais.SelectedIndex, which is only the row's position in the combo. Right next to it, fkEstado is set from (long)cmb_estado.SelectedValue, the PK_Estado bound as the value member. The country combo is driven by value too: the form sets cmb_pais.SelectedValue to Properties.Settings.Default.paisDefault, and the state query filters on cmb_pais.SelectedValue. So the index matches the key only by chance. I'll cast SelectedValue to long, mirroring the state field, rather than adding an index-to-key lookup. If the combo somehow has no selected value, the cast throws, just as the state cast already does. The save path probably validates first, but I should check that.

For the state combo, the boolean passed to comboboxFillByLocal goes from false to true. I need to confirm in that helper what the flag controls. It probably controls a leading placeholder entry tied to ClienteLang.s_estado. I also need to check that such an entry cannot reach the (long) cast. A test should pick a country whose primary key differs from its list position and assert that the saved fkPais equals that key.